Two things go wrong around the calibration window. First, when saved parameters are applied to the bar, the uncalibrated output value goes out with the calibrated-output command, so it lands on the wrong setting and the calibration window never shows its read-back. Second, after "Save As" from the calibration window's File menu, a later "Save" still asks for a file name instead of writing to the file just chosen. The uncalibrated value should reach the bar as itself, and Save should reuse the Save As name.

In the loop that sends each stored parameter to the bar, the case for MPAreoBarParameters.UnCalOutput calls SendMpAeroBarMessage with BarCommands.SET_REMOTE_PWM_CALIBRATED, the same command as Output. Its comment calls this deliberate, but it means the uncalibrated value overwrites the calibrated output, and the read-back that should update the calibration window never comes. The fix is to send BarCommands.SET_REMOTE_PWM_UNCALIBRATED and correct the comment.

For Save As, OnCalibrationWindowFrmSaveAsToFile calls SaveAerobarParametersToFile with an empty name, which probably makes Program.SaveAerobarParameterToFile prompt for one. Nothing passes that choice on to the calibration Save, which works from SysConfig.SaveCalibarationConfigFileName. I want to copy the chosen name into that item, and only when a file was really written. A cancelled dialog or a failed write must leave the earlier name alone. So SaveAerobarParametersToFile returns the result of Program.SaveAerobarParameterToFile instead of void. The handler then takes the name from SysConfig.SaveConfigFileName, which I expect the save routine to have updated. That still needs a look. I could instead give the calibration window its own dialog, but reading the name the main save already records keeps one save path. Other callers of SaveAerobarParametersToFile can ignore the new return value.

Tests have to drive Mono's file dialog by filling in its name box and pressing Save, Open or Yes. They also need to open the calibration window the way ShowCalibrationWindow does, and raise its File events on the test thread. One test should show that Save As to a given name, followed by Save, writes that file with no dialog. Another should show that a cancelled Save As keeps the old calibration name. A third should check that applying a parameter set containing UnCalOutput sends the uncalibrated command, not the calibrated one.